The facet tree HTML from getHTMLFacetTree breaks when a parameter contains quotes or ampersands. A refiner label like Cats & "Dogs" ends the attribute early in the hidden span, so the client reads back a different configuration. The refiner title also shows up as raw markup rather than text. This happens on the normal path, on the path with no search proxy, and on the path where the proxy fails. Every parameter should come back exactly as sent, and titles should show as literal text. The method has smaller faults too: it can throw instead of rendering, and multiselect buttons can appear on the wrong refiners.

getHTMLFacetTree writes its configuration into attributes on a hidden span, and the client script reads it back from there. It builds that span in three places: the branch where no usable proxy exists, the per-refiner failure branch, and the final template. In all three, only extraQueryConstraints goes through SecurityElement.Escape. numOfResults, accuracyIndex, refinersUsed, refinerLabelsUsed, showSelectedFacets, locationInternalName, termstoreId, searchProxyId, expandTree and webpartWidth are pasted in raw. A double quote in refinerLabelsUsed ends the attribute, and an ampersand makes the browser decode entities. Either way the client reads back something other than what was sent. The refiner title goes into the anchor through String.Format with no escaping, so "Cats & Dogs" is emitted as raw markup.

I will pass every string parameter through SecurityElement.Escape, matching what extraQueryConstraints already does. The final template needs more care. It is already a String.Format template with {0} to {3}, and the other values are concatenated straight into the format string. If a value contains a brace, String.Format throws or treats it as a placeholder. So I will not just wrap the concatenations. I will move those values to {4} through {13} and escape them as arguments, so they are never parsed as format syntax. useDefaultConfig and multiselect stay concatenated; multiselect is a bool and useDefaultConfig is probably one too, but that still needs a look. In the two early-return branches the strings are plain concatenations, so wrapping them in place is enough there.

While in this method I am fixing a few nearby faults. The multiselect buttons check the accumulated multiselect flag, which is combined with |=. Once one refiner is multiselect, every later refiner also gets apply buttons. The check should use currentMultiSelect for the refiner being rendered. When no searchProxyId is given, FirstOrDefault can return null, and the log line then dereferences DisplayName and Id. Null-conditional access keeps the log from throwing.

The two places that build a regex alternation from searchTerms add "|" when i > 0. Blank terms are skipped, so if the first term is blank the pattern becomes "(|dog", and the empty alternative matches everything. Checking whether the pattern is still just "(" adds the separator only after a real term has been added. In the three places that resolve related-term GUIDs, TermStore.GetTerm can probably return null for a deleted term, and that null then goes into the lists. I will skip nulls. The label lookup uses Dictionary.Add, which throws if the same term id comes up twice. Indexer assignment keeps the last label instead of failing.

On edge cases, SecurityElement.Escape returns null for null input, and null in concatenation or a format argument becomes an empty string, as it does now. It also escapes the apostrophe as &apos;. Browsers and HttpUtility.HtmlDecode understand that, so reading it back round-trips.

The test should call getHTMLFacetTree with refinerLabelsUsed containing an ampersand and double quotes. It should run once with an empty searchProxyId and once with a random GUID, which probably takes the no-proxy branch. It should pull out the refinerLabelsUsed attribute with a regex, HTML-decode it, and assert it equals the input exactly. For the empty-proxy case, where the real tree renders, it should also assert that the anchor text is "Cats &amp; &quot;Dogs&quot;". That confirms the title is escaped too. The existing test already checks that apply buttons appear only on the PlayThing refiner, and it should keep passing once the check uses currentMultiSelect.